The operation-type import job still depends on legacy duplicate enum names: the codificador aliases for the WMS integration flag, the monitor direction and the balance in/out links, plus the local `TipoIntegracao` alias. These only mirror the canonical integration codes, and the duplicates are being removed from the project, so the job will stop compiling. It should use the canonical system, operation and operation-type-link codes instead. The values sent to the `tipoOperacao` endpoints and the values written to the integration control table must keep their meaning, and the comment on the "9" sign rule should say what the links actually are.

The job pages through the `tipoOperacao` endpoint and filters by a `tpOIntegracao` value, which it now takes from `TipoIntegracaoEntrada.WMS`. Whenever a record fails, either while saving or when the stored procedure returns a DESC_ERRO, it calls `ControleIntegracaoWriter.Save` with `TipoIntegracao.TipoOperacao` as the system and `TipoIntegracaoMonitor.Entrada` in the fourth position. For a type "9" it asks `tipoOperacao/ObterIntegracao` twice, once with `Tipo_OIntegracao.TipoOperacaoSaldoE` and once with `TipoOperacaoSaldoS`, and works out the sign from which links come back. Apart from `TipoIntegracao`, all of these names come through the `Codificadores` using.

The trigger is the enum cleanup in the Enums file. `TipoIntegracao` and `Operacao` are being deleted there, and `IntegracaoEnum.EntradaManual` goes with them. Sibling jobs are being moved to `TipoIntegracaoSistema`, `OperacaoIntegracaoSistema`, `SituacaoIntegracaoSistema`, `TipoDeIntegracao` and `CodigoDadoAdicional`. Once that lands, this file no longer compiles. I also expect the `Codificadores` types to be retired, so I am dropping that using entirely rather than keeping one foot in each vocabulary.

I am not redefining the aliases locally, even though that would be the smallest edit. That would bring back exactly the duplication being removed, and it would leave the job speaking a different dialect from the other jobs that write to the same control table. The replacements are as follows. `TipoIntegracao.TipoOperacao` becomes `TipoIntegracaoSistema.Wms`; the Enums file defines the old alias as that value, so the number is unchanged. The URL filter becomes `TpoIntegracao.WmsUtilizaIntegracao`. The two link lookups become `TpoIntegracao.TpoParaEntradaPorTransferencia` and `TpoParaSaidaPorTransferência`. The second name carries an accented "ê", so I have to spell it exactly as the enum declares it. The fourth `Save` argument becomes `OperacaoIntegracaoSistema.CadastroMotivoAcertoEstoque` in all three places.

That last replacement needs care. `TipoIntegracaoMonitor.Entrada` and `CadastroMotivoAcertoEstoque` are not shown to share a number, and the name reads as stock-adjustment reasons rather than operation types. Before I commit, I will check what code the control-table readers expect for operation-type rows, so that rows keep being classified the same way. The same goes for the `TpoIntegracao` members: `tpOIntegracao` is a server-side filter, and a different number would silently change which operation types are imported. It would also change which links the sign rule sees.

The sign logic itself stays as it is: an outbound-transfer link leaves the sign empty and rejects the record. I am only rewording the comment from SaldoE/SaldoS to inbound/outbound-transfer links so that it matches the new names. The paging loop and its null-response handling stay as they are. The `Save` status arguments `StatusTI.ProcessadoComErroWMS` and `ProcessadoComErroMU` are not touched either. Beyond this file, I need to search the project for any remaining uses of `TipoIntegracao`, `Operacao`, `EntradaManual` and the `Codificadores` enums, because the first three break when the Enums file changes.

A test should pin down the integer sent as `tpOIntegracao` in the listing URL and in both `ObterIntegracao` calls, and compare it with the value the old names produced. It should also check the first and fourth integers passed to `ControleIntegracaoWriter.Save` on both error paths and on the DESC_ERRO path. Finally, it should cover the three sign cases for type "9": inbound link only gives "-", no links gives an inflow, and any outbound link leaves the result empty and the record rejected.